The generated NSX Policy cmdlets are inconsistent about where the "Invoke" verb comes from. Some use a project-local constant, and others use VerbsData, which has no Invoke. Every cmdlet should take the verb from PowerShell's standard verb set, so the module builds and exposes Invoke-* commands with an approved verb.

InvokeListTaggedObjects declares its Cmdlet attribute with Cmdlets.Verb.Invoke. That is a project-specific holder whose value and continued existence I still need to check. Sibling cmdlets in PolicyIDSApi use VerbsData.Invoke. PowerShell's SDK places Invoke in VerbsLifecycle, not VerbsData, so those siblings are wrong outright. The fix is to use VerbsLifecycle.Invoke everywhere, across the tag, system-config, static-content and IDS cmdlets, rather than patching the local constant. That keeps the approved verb in one well-known place and avoids a drifting duplicate.

The noun "ListTaggedObjects", ConfirmImpact.High and the OutputType of PolicyResourceReferenceListResult stay as they are. The command should still come out as Invoke-ListTaggedObjects, assuming the old constant also held "Invoke". After the sweep I should search for any leftover Cmdlets.Verb or VerbsData.Invoke uses. If the Cmdlets.Verb holder ends up unused, it can probably go. A test should import the module and assert that Invoke-ListTaggedObjects resolves with verb Invoke and no unapproved-verb warning.